The tutorial test stops at the menu and never covers the shop's first-time guide. That guide should give the stars for the tutorial's accessory and lead the player to buy it. Add coverage so a regression in that flow, or an exception during it, gets caught.

Today the tutorial test restarts into the menu, checks that OptionsButton is unlocked, and ends there. The player host's shop prefab has no FUI loader wired in, so the shop guide cannot run under test. I am giving the shop a loader built by TutorialPrefabs.Shop. That helper adds a star balance, renames AccessoriesTab to Button_Accessory with a disabled flashing component, and gives the rows drag-scroll. The buy dialog gets a balance too, and the existing shop tests now click Button_Accessory.

Here I extend the menu section. It clicks ShopButton, waits 20 frames, and asserts CatsTab is locked, which shows the guide holds the player to the accessory tab. It then follows the guide's path through Button_Accessory, the item's ItemButton, BuyButton and "Button Yes". The test should pin that "shop.0" is marked completed, that the tutorial's FUIAccessory becomes selectable, and that Engine.Exceptions stays empty. The item path "Fade/ShopItem(Clone)(Clone)/ItemButton" is fragile and probably needs a look if the guide's clone layout changes.